The about control's code is hard to read. Its Loaded handler and its info-dialog click handler store every condition in a throwaway boolean such as flag, flag2 or flag3 before testing it, and they keep the ShowDialog result in a variable that is never read. Please tidy this so the checks read naturally, without changing what users see or when the signature and dialog appear.

In the Loaded handler, each null check is first copied into a local boolean and then tested. This happens for signature, for the current license, for its id and for the host signature. The click handler does the same with the tag comparison, writing it as a negated equality, and it assigns ShowDialog's nullable bool to flag2, which nothing uses. None of this affects behaviour. It only hides the intent, so I want each condition written straight into its if. The tag test becomes tag != "ePSub", and the dialog call becomes a bare statement.

The main risk is a semantic slip. String inequality with a null tag still yields true, so a null tag keeps getting Default placement, which matches the existing comment. The signature block stays guarded so it runs only on the first Loaded. The comments about the id needing at least 5 characters and the "#"-only case stay as they are, because I'm not touching that logic. Dropping the unused result of ShowDialog changes nothing, since the dialog is still modal. Other files are also being cleaned, so I should probably keep the style consistent there. Any test would only need to confirm that the placement for "ePSub", another tag and null is unchanged, and that the signature is built just once.